A test that checks the native callbacks are released when a GardevikVMModel is disposed also has a garbage-collection-dependent tail. That tail forces a collection and relies on finalizer timing, which makes it fragile. The test should only check deterministic dispose behaviour and run reliably.

The test first disposes a fresh GardevikVMModel and asserts that GardevikLib.invokeViewPointMarkerCallback and stepCompletedCallback are null. It then creates a model through the non-inlined helper AbandonAModel, holds a second model in `live`, calls GC.Collect and GC.WaitForPendingFinalizers, and asserts that pickObjectCallback is still non-null. That second half depends on the JIT and the runtime actually treating the abandoned instance as unreachable and running its finalizer inside the window. That behaviour varies with build configuration, debugger attachment and GC mode, so the assertion can pass without testing anything, or fail for reasons outside the code.

I plan to drop that tail and the AbandonAModel helper together, since nothing else needs the helper, and keep the deterministic dispose assertions. I am not trying to make the finalizer scenario deterministic with more collections or weak references, because those would still rely on GC timing. The test that remains pins down that Dispose clears the static callbacks.